The index page's code-behind is hard to follow because its local variable names say the wrong thing. The value from `SiteHelper.getRCID()` is called a "domain," the user-derived segment that goes into the frontend cache key is called a "type key," and the redirect target is just `tUrl`. There is also a stray double semicolon and a needlessly long, fully qualified call to the template parser. Please clean up `checkResellerDomain` and `showFrontend` so the names match what the values really are. Behaviour must not change: the same redirects, the same cache keys, the same rendered output.

`checkResellerDomain` reads `SiteHelper.getRCID()` into `resellerDomain`. If the value is numeric and greater than zero, it redirects to `SiteHelper.getFilePath(1)`, or to "reseller.aspx" when that path is empty. The value is an RCID, not a domain, so I'm renaming it `rcid` and the target `resellerUrl`. `showFrontend` takes `SiteHelper.getUCS("uss", -1)` and keeps the part before the first dot, or falls back to "0" when there is no dot. It then builds the cache key "is_tp_frontend_" + value + "_" + page + "_" + id. Calling that value `tTypeKey` is misleading because it looks like a user identifier, so I'm renaming it `uid`. I'm also dropping the extra `;` on that line.

These are local renames only, so every branch and comparison stays as it is. The `IndexOf(".") > -1` check, the `Substring(0, ...)` cut, the "0" fallback, the `int.Parse(...) > 0` gate and the "reseller.aspx" default all keep their current form. The cache key's text is built from the same values in the same order, so entries already in `SiteHelper.WebCache` still match after deployment. I'm not extracting helpers or changing the caching logic, because the goal is readability and not restructuring.

Besides the dropped `;`, the one change that isn't a pure rename is shortening `EldaDex.Net.Web.tpEngine.templateParser` to `tpEngine.templateParser`. That only compiles if `tpEngine` resolves without qualification. This class is probably in that namespace, or the file probably imports it already, but I need to check the usings and the namespace declaration. I also need to make sure no other `tpEngine` type is in scope that could be picked instead. If the short name doesn't resolve cleanly, I'll add the using rather than touch other files. A test should confirm that a positive numeric RCID still redirects to the configured path or "reseller.aspx", and that a non-numeric or zero RCID does not. It should also confirm the cache key matches the old format for uss values with and without a dot, and that template output is identical.